When I edit a post and pick a parent post, or clear the parent, the choice is never saved. The post keeps whatever parent it had before. The parent selection in the post editor should persist like the other fields, and clearing it should leave the post with no parent.

When the view model loads from the entity, it copies ParentPostGuid only if the entity has one. Otherwise the property keeps its default, which is probably null or empty. UpdateEntity writes back blog, author, mime type, images, menu sequence and other fields, but never ParentPostGuid, and its doc comment even says so. So the parent lookup in the editor has no effect on the entity. I will assign the property directly on load, falling back to GuidString.Empty when the entity has no parent, so the editor always starts with a defined empty value. In UpdateEntity I will write it back, turning an empty or null selection into null so an empty string never gets stored as a parent reference. I am placing it next to the other scalar assignments, not in some separate save path.

I need to check that IsNullOrEmpty is available on the GuidString type. I should also probably check whether anything should reject a post being made its own parent. A test should round-trip a post that has a parent, set a new parent and see it saved, and clear the selection and see the entity's ParentPostGuid become null. It should also check that loading an entity with no parent gives an empty value.